The tone helpers no longer build. The trip outcome and dossier kind enums had several members renamed: Repositioned on the outcome side, and Executive, Formalising, HoldingOut, PrivateClient, WeatherShift, Resumed, EmptyLeg, Notice and Charity on the dossier side. The outcome-tone and motive-tint switches still use the old names. Please bring these mappings in line with the current member names. Every chip and motive badge should show exactly the tint and icon it showed before. The point is to get the app compiling again without any visible change to how trips and dossiers look.

Tones.Outcome maps a TripOutcome to a tone word. Tones.Motive maps a DossierKind to a tint and an icon name. Both are plain switch expressions over enum members, so a renamed member is a compile error and not a silent fallthrough to the default arm. The outcome switch sends DeliveredLate, Diverted and Repositioned to "Warn". The motive switch has arms for Executive, Formalising, HoldingOut, PrivateClient, WeatherShift, Resumed, EmptyLeg, Notice and Charity. These names appear to have been renamed in the enum declarations: Alternate, Business, Place, Timing, Premium, Weather, Home, Aircraft, Request and Memory. Sibling view models are being moved to new names for ClientDateKind, CardPlay and CardOdds in the same way, so this looks like one broad rename across the domain enums.

The fix is a one-for-one rename inside each arm. I keep the right-hand sides exactly as they are. Business keeps the "Executive" tint string, and Home keeps the "Return" tint with IconRefresh. Tint names are keys into the theme resources, not enum names, so renaming them would break styling elsewhere. I also keep each arm's position in the switch. I need to match every old arm to its new name by meaning, not by guessing. Tones for Return, Leisure, Sports, Event, Medical, Direct, Reposition and Ferry are untouched because those members kept their names. I leave the `_` fallbacks alone: "Bad" for outcomes, and ("Muted", "") for motives.

I should still check that no other caller switches on the old DossierKind or TripOutcome names. The clients page now calls Tones.Outcome by its short name, so that one is already using this helper. A useful test enumerates every DossierKind value and asserts that Motive returns a non-empty icon for each named kind. That catches a member that lost its arm and fell to the default. A second test asserts that Alternate gives "Warn" and that Business still gives the "Executive" tint.